When a grammar link window is tracked, the explanation recorded as accessed comes from cutting the link's activity id down to its first 20 characters. That does not reliably identify the grammar point the window shows. The tracked explanation should be the link activity's real main activity. Progress reports depend on it being correct.

For ActivityType.GrammarLink, the tracking code builds a new SelvivikId from the first 20 characters of boTrackingActivity.ActivityId.ToString() and passes it to AddAccessedExplanation. This relies on the id's string layout putting the parent grammar point in a fixed-length prefix. If an id is shorter than 20 characters, Substring throws. If the parent's part has a different length, the wrong id is recorded. The thematic case just above already resolves the owning activity with DialogueAccess.GetMainActivityId. I'll use that same lookup for grammar links so both cases agree on what "main activity" means. I also drop the string slicing entirely rather than tuning the length.

It still needs a look whether GetMainActivityId returns something sensible for a link whose parent is missing, and whether it can return null. A test should open a grammar link and check that the recorded explanation id equals the main activity of the link. The test should use an id that is not 20-character-prefixed.